The Firebird backend reads and writes S7 configuration (base entries, read bases, read sub configs, write configs) and schema XAML records through the main database connection. These are configuration data, and the other configuration routines and the SQL Server backend should all reach the same configuration database. Today, when the main and configuration databases are separate, saving an S7 setup or a schema in Firebird lands in the wrong database, and reading it back finds nothing or stale rows. All S7 and schema load, save and delete operations should go to the configuration database, the same way on both backends.

Every routine here opens its own connection with GetNewFBConnection(DBConnectionType.Main, True, ""). That covers reading TS7ReadBase by refsname, reading TS7ReadConfigs by refsname and refdbnumber, the update-then-insert on TS7Base, the write config, read base and read sub upserts, deleting from TSchema, listing schemas ordered by Bez, saving schema XAML when no DBConn is passed in, and loading a schema by sName. The cleanup deletes on TS7WriteConfigs, TS7ReadBase and TS7ReadConfigs go through DoExecuteNonQuery, also with DBConnectionType.Main.

The tables involved hold configuration, not runtime data. Other configuration code uses other names for the same thing: KonfigDB in the Firebird CMI readers, MngtDB in the SQL Server S7 code, SimOn in the Firebird FAKTOR schema update. I am bringing all of these onto one connection kind, DBConnectionType.Config. In this file that means every Main becomes Config. If the main and configuration databases are different files, S7 and schema data then goes to the configuration database, where it belongs.

I only change the connection type argument. The SQL text, the parameters and the update-then-insert pattern stay as they are. One option is to open a single connection in the top-level save routine and pass it down to schreibeS7WriteConfig, schreibeS7ReadBase and the sub writer. That would be a bigger change to method signatures for no functional gain here. The schema save keeps its existing rule: if the caller passes DBConn, that connection is used as-is, and only the fallback changes to Config. Callers that pass a connection must make sure it points at the configuration database. I still need to look at who calls this with a non-null DBConn.

The most important edge case is the delete-then-rewrite sequence. The top-level save deletes all rows for the sName from TS7WriteConfigs and rewrites them through schreibeS7WriteConfig, then deletes them from TS7ReadBase and TS7ReadConfigs and rewrites them through schreibeS7ReadBase. If the deletes went to Config while the writers still used Main, or the reverse, the old rows would stay in one database and the new rows would pile up in the other. So the deletes and every writer and reader in this file have to switch together. The same applies across backends: the SQL Server counterpart is moving from MngtDB to Config in step, so both backends resolve S7 data the same way. The row counts that tmpres collects from the deletes and upserts are unchanged.

Beyond this file, I still need to check that GetNewFBConnection and DoExecuteNonQuery actually resolve DBConnectionType.Config to the configuration database. I also need to check that no other partial of SQLDBHandlingFirebird still reads or writes these S7 or schema tables with Main, KonfigDB or SimOn. If one does, it would read from a different database than the one written here. Whether the old enum members can go away afterwards needs a separate look.

A test should set up distinct main and configuration databases, save an S7 main config with read and write configs, and confirm the rows appear only in the configuration database. It should then save again with one read config removed and confirm that read config is gone, to cover the delete-then-rewrite sequence. Reading TS7ReadBase and TS7ReadConfigs back should return what was written. For schemas, it should check that save, load by sName, listing ordered by Bez, and delete all act on the configuration database, and that a passed-in DBConn is still used when given.